In the user controller, every call on the service is wrapped in needless parentheses, as in (defaultService).Ativar(). The same pattern runs through the other controllers. It is noise that makes the code harder to read. Calls should use plain member access, with behaviour left exactly as it is.

Today Logar, Deslogar and Sincronizar each pass their model to defaultService with a setter. They then return Ativar, Inativar or Editar respectively, and every receiver is written as (defaultService). The parentheses around a simple field reference do nothing in C#. They only clutter the call sites. The same habit shows up on clientResponse and defaultService in the server, email and files controllers, so I want to clean them all in one pass rather than leave the style mixed. I'm only dropping the redundant parentheses. I won't rename methods or restructure the setter-then-call sequence, and I'll keep the comments.

This is purely cosmetic. The order of the setter call before the action call stays the same, as do the return values and the early-return checks elsewhere. So the existing endpoint behaviour is what tests should keep confirming. The main thing is that the project still builds and the routes still answer the same. I should still grep the remaining files for any leftover parenthesised receivers.